The embedded province and municipality lists can be searched, but nothing resolves a province sigla to the province's name. The host integration needs that lookup, and it should return an empty string for an unknown sigla. The host-facing lookups also need test coverage.

ProvinceComuniProcedures can already list the provinces through GetProvince, which fills AnData entries. Name holds the province name and Value holds the sigla from field 0. Host-facing code has no direct way to get a province name from a sigla. I am adding GetProvinciaByCode. It walks the list from GetProvince, compares Value.ToString() to the sigla, and returns Name on a match. Otherwise it returns "". I prefer "" to null or a bool-plus-out signature because callers probably just display the name. Reusing GetProvince keeps it reading the same embedded data the rest of the class reads.

The test should pin down a known sigla ("AQ" gives "L'AQUILA") and an unknown one ("XX" gives ""). It should also check the neighbouring host lookups against the embedded lists: GetProvinciaFromComune("H501") succeeds and the out province is named "ROMA", and GetComuneByCode("H5", "01") gives "ROMA". Separately, the form shows m_linkExpAnalist only when Program.IsAnalist is true.